The statement that stores a record's 1C link and hash checks the current database engine against type names that no longer match the engine types the project uses for Access, SQL Server and Oracle. As things stand, this code either fails to build or never picks the right engine. Then it falls through to returning null, and the hash is never written for those databases. Each of these engines should again get its own update statement, so that 1C synchronisation keeps working on every supported backend.

The property builds one UPDATE per engine. Each one sets Objects_1C.ID_1C and a Hash made of Objects' Code, Name and GroupID joined by commas. Access uses an INNER JOIN and CSTR. The SQL Server branch uses a subquery with CAST(GroupID as VARCHAR). Another branch uses CONCAT, and Oracle uses the || operator. Any engine that matches no branch gets null. The branches compare Database.DatabaseTypes against MsAccess, MsSqlCE and Oracle. The enumeration is probably being renamed alongside this work to Access, MSSql2000 and Oracle10g, so these references have to follow it.

I am only renaming the three comparisons. The SQL text stays as it is. The T-SQL subquery with CAST fits SQL Server 2000, so moving that branch from MsSqlCE to MSSql2000 also makes the label describe what the query targets. I could map the old names onto the new ones or add a fallback default. That would blur which dialect each engine receives and hide an unsupported engine behind a query that may be wrong. Returning null for unknown types stays, as the existing comment warns callers.

Before settling this, I need to check whether anything still needs the SQL CE value. If it is still a valid engine elsewhere, it will now get null here, and callers must cope with that. I also need to search the rest of the project for the old member names so nothing still compiles against them. A test should set each of the renamed types in turn and assert that the matching dialect's statement comes back with the ID and an escaped ID_1C in place. It should also assert that an unmapped type yields null.